The mission and enemy scripts use cryptic single-letter or vague parameter and local names, such as `G` for a gangster, `b`/`val` for flags and `Time` for a delay. These make the code hard to read and easy to misuse. Rename them to descriptive names without changing any behaviour.

In MissionEntity, IsTaskGangster and CheckTaskCompletion take a GameObject called `G` and pass it through to each task's IsTaskGangster. MissionTask uses the same `G`, and nothing in that name says it is the gangster being matched. I'm renaming it to `gangster` everywhere so the forwarding reads consistently. The same cleanup covers other names. `Time` in MarkTaskCompleted shadows Unity's Time class, so it becomes `delay`. In HealthEnemy, the `ragdoll` bool parameters sit beside a `ragdoll` field checked in the ragdoll-spawning code, which is easy to confuse, so they become `spawnRagdoll`.

This is a rename only, within method scope. Callers pass positional arguments, so probably nothing else breaks. I still need to search for any named-argument call sites such as `G:` or `Time:`, because those would stop compiling. There is no behaviour to test beyond the project still building and missions still completing when the correct gangster dies.